Several test classes in PrilaDex.Tests each carry their own identical nested copy of a headless shell bootstrapper, one with no window, no modules and a null shell navigator. The copies can drift apart, and every new shell-level test has to paste the setup again. The tests should share one definition.

Right now CommonBusinessFormsShellJobsTests nests a private HeadlessShell that derives from ShellBootstrapper. It passes an empty argument array to the base constructor, returns null from CreateShell, leaves ConfigureModuleCatalog empty and overrides OnInitialized to do nothing. In RegisterTypes it calls the base registrations and then registers a ShellNavigator factory that returns null, because Mono has no WPF. AdministrationViewJobsTests, CompanyApplicationLayerTests, AccountanciesShellJobsTests and CommonControlsShellJobsTests each nest the same class. I want one copy only.

I'll move it into its own internal class in the PrilaDex.Tests namespace, carrying the existing doc comment and the same overrides, and delete every nested copy. Each lazy initializer still calls `new HeadlessShell()`, and that now resolves to the shared type, so nothing at the call sites changes. Some using directives, such as Prism.Ioc or System.Windows, may become unused in the test files, and I should check them. No new test is needed, because the existing shell-job tests still passing is the check.